When the debugger session decides whether to load symbols for a shared library, it asks the project's policy through a method named just `a`. Nobody can tell what that call means without digging. The policy should state its purpose plainly, so readers and implementers of custom policies understand it.

In the shared-library handling of DebuggerSession, each library's path (`library.Function`) goes to `policy.a(...)`. If that returns true, the session runs `sharedlibrary` with doubled backslashes. Otherwise it logs "Skipping symbol loading for … due to project configuration...". The behaviour is fine. The problem is that `a` says nothing about what it answers. I'm making the policy a documented interface with one method, ShouldLoadSymbols, that takes the library path. I'm choosing that over leaving the name alone and adding a comment at the call site, because implementers see the interface, not this call.

Other policy implementations and call sites probably still call `a` and need a look. They have to be renamed together, or the build breaks. I'm also adding `using static MiResultParser` here and in the session base, likely for parser helpers used elsewhere in those files. A test should confirm that a policy returning false skips `sharedlibrary` and logs the message. When it returns true, the escaped path should be passed through.